HUD buttons today only expose a mouse-up callback and whether the button is currently held. Code that polls in Update cannot tell that a button was just released this frame, and callers have no plain way to show or hide a button. Add a per-frame "released" state that polling code can read, plus show and hide operations.

HudInput tracks m_bDown and exposes it through Down. OnMouseUp clears m_bDown and, when m_bEnable is on and the component is active and enabled, calls m_acMouseUp. A caller that polls from its own Update has no way to see the release except through the callback. I'll add m_bUp with an Up getter. OnMouseUp sets it only after the same enable check passes, so a disabled button never reports a release. LateUpdate resets it, so it holds for one frame. Mouse messages arrive before Update and LateUpdate runs after every Update, so any poller should see it exactly once. ClearBtn resets it too, alongside m_bDown. The callback still fires as before.

Show and Hide just toggle gameObject.SetActive, which keeps callers from reaching into the object themselves. One edge case: if the button is hidden in the same frame it is released, LateUpdate won't run, so the flag stays set until it is shown again. Whoever hides a button should probably call ClearBtn. A test should check that Up is true for one frame after a release, false after LateUpdate, and never set while m_bEnable is off.